Using a row or column power piece by dragging it starts the board's drop/settle too early: the tagged piece is told to drop right away, before anything has been destroyed. The settle should begin only once the affected pieces actually clear, so the board resolves predictably.

In the swap handling, the plain-exchange case calls Exchange(a, b) and then queues both pieces through ClearChessPiecesSlotListManager.IsAddList, which starts the settle. The other cases reach the small helper that marks a piece with IsControlFuncChess, IsTagMonstSkill and IsTagBomb, and that helper also calls pieces.DropChess() on the spot. That early DropChess is the likely cause: it kicks off a drop before the tagged piece and its row or column are destroyed, instead of letting the destruction start the settle. I am dropping that call rather than adding a guard around it, because destruction already starts the settle and a second trigger only races it. I will also reword the exchange comment so it says that queueing starts the settle and the other cases start it on destruction.

The board tests need two adjustments. The wait before checking IsConvered and IsWaitGuideBegin goes from 30 frames to 60, since settling now probably begins a little later. The expected cleared set must leave out the piece the drag swaps out of the line: At(4, 5) for PowerChessCOL and At(5, 4) for PowerChessROW. A test should pin down exactly that set, plus the corner staying put.